The fault property calculation dialog tabs don't show the selected calculation's stored settings, and the settings edited on them aren't written back. On the lithology-permeability tab, for example, picking a calculation leaves the property, equal-zones choice, averaging method and weights unfilled, and the averaging method is never stored. Each tab should load the selected calculation's values and save edits on apply.

This tab has a property combo (cb_property_list_), an equal-zones check box, an averaging-method combo and a weights table, but it has no reset or apply of its own. So I assume it falls back to the base behaviour and never fills these controls from the calculation or writes them back. I'll override reset to call base.reset(), build the averaging-methods box, and return early if getCalculation() gives null, since there may be no calculation selected. Then I'll select the property tag, set the check box and method enum from Module1, and rebuild tbl_table_ for FPM_PERM_LITHPROP_TAB.

Apply only needs to store the averaging method before calling base.apply(). The property, equal-zones choice and weights are probably written as they are edited, so saving them here would duplicate that, though the handlers still need a look. The shale, thickness, juxtaposition, permeability, constant and equation tabs need the same pair. A test should switch between calculations and check that the method round-trips.